Some event handlers in this form have misleading parameter names. The value-changed handler for popupEditM21 calls its second parameter newValue and its third oldValue, which is the reverse of the order used elsewhere. The KeyDown handler calls its KeyEventArgs "value". Anyone reading or extending these handlers could easily pick the wrong argument. The names should match the project-wide convention.

PopupEditM21_ValueChangedEvents currently takes (sender, newValue, oldValue). Other handlers on the same kind of value-changed event are being aligned to (sender, oldValue, newValue). f7Group_EditValueChanged, for example, treats its third argument as the picked value. So this handler's names probably have the two values backwards. I will only swap the names, not the positions, so the delegate signature and the wiring stay compatible. I still need to check whether the handler body reads either parameter. If it does, swapping the names silently changes which value it uses. The comment there says a comparison stops the two controls re-triggering each other. That is probably done by comparing control text, not the arguments, but I will confirm before I touch anything.

textBoxDorvitec1_KeyDown names its KeyEventArgs "value". I will rename it to the usual e and update the single KeyCode check against Keys.Return. Its behaviour does not change. A quick manual check should confirm two things: typing in the text box still updates the popup and the reverse, with no loop, and pressing Return still runs the selection logic.